The report-variable code and parts of the data layer are full of casts that do nothing: counts and sizes are explicitly widened to double before being passed to ReportValue, injections and processing methods are cast to IDataItem or IParentItem just to reach ContainingList, Parent or Children, and a macro result is cast to string. This noise makes the code harder to read and hides the casts that really matter. I want these redundant casts gone, with every report variable and data access behaving exactly as it does today.

In the injection report category, "$custom_raw_item_cache_size", "$cache_size" and "$total_cache_size" wrap the ChromatogramCacheManager results in a (double) cast before building a ReportValue. ComputeNumber does the same with num + 1, and it reaches ContainingList through ((IDataItem)Injection). The channel lookup casts ResolveMacro's result to string before passing it to TryGetChannel. Similar patterns appear in the sequence, component, spectra library and mass spectrometry categories, the system suitability code, and several data classes where ProcessingMethod is cast to IParentItem or IDataItem.

Removing these casts is only a no-op under certain conditions. Each interface cast is redundant only if the member is reachable on the static type, meaning it is not explicitly implemented, or the interface inherits it. I rely on the compiler to catch any case where that is not so. The numeric casts are subtler. Dropping (double) keeps the same behaviour only if ReportValue probably has no int, long or object constructor that would now win overload resolution. I need to check its constructors before relying on the implicit widening. Otherwise a count could become an integral or boxed report value, which is exactly what the comment in the sequence category warns against. I leave that comment and the existing null handling, such as the list == null check, untouched.

A test should pin down that $number still reports 1 for the first injection in its list and is numeric. The cache-size and count variables should still come back as numeric values equal to the manager's results. Channel resolution through a macro name should still find the same channel.